When a crypto wallet's coin has an exchange rate of zero, the deposit screen should stay disabled and show the reason. Today the deposit can end up enabled and the message hidden. A zero rate means no amount can be converted, so deposits must be blocked.

Right now, after the wallet is stored in CryptoWalletModel, I check CryptoType.ExchangeRate == 0m and set OperationEnabled to false and DisplayOperationDisabledMessage to true. Only then does base.LoadRESTDataAsync() run. The comment I'm adding says the base load sets both flags from the limits. So it overwrites my zero-rate decision, and the deposit comes back enabled even though nothing can be converted.

The fix is ordering. I'll move the zero-rate check to just after the base load, so it gets the last word. I can't move the base call earlier, because it must run after CryptoWalletModel is set: it resets DepositAmount, and the setter's conversion needs the wallet. The check still sits inside the branch where the wallet loaded, so CryptoWalletModel is there. With a non-zero rate, whatever the base sets stays. A test should load a wallet with a zero rate and limits that would enable the deposit, then assert that OperationEnabled is false and the message shows.